While a player is holding a button down, the button can snap back to its up sprite before they let go. This happens when its sprites get swapped or reset during the press, for example by a manual sprite change. The pressed look should stay until the player actually releases the input, so the button doesn't flicker and the press feedback stays consistent.

Right now the press path in the update logic plays the click and, when changeSprites is set, shows buttonPutonDownSprite. On release it goes back to buttonPutonUpSprite, even if the press began off this button. Other code paths write the up sprite unconditionally. The sprite-swapping routine that exchanges buttonUpSprite and buttonDownSprite ends by assigning buttonUpSprite. changeSpritesManual with pressed false also resets to an up sprite. If either runs mid-press, the down look is lost even though the finger is still on the button. Nothing currently remembers that a press on this button is in progress.

I'll add a private flag. It is set where the press on this button is detected and cleared in the InputReleased branch. The swap routine and changeSpritesManual then skip the up-sprite reset while the flag is set. In changeSpritesManual I still store changeSprites before returning early, so the mode change isn't lost. Calls with pressed true still go through.

Edge case: after a swap mid-press, the release writes buttonPutonUpSprite. Whether that matches the swapped set needs a look. Tests should press, trigger a swap or a manual reset, check the down sprite persists, then release and check the up sprite appears.